The four particle systems set up in GameContext are each registered with a two-letter label ("eo", "ep", "eq", "er"). These say nothing about which system is which, so anything keyed on the label, such as logs or thread names, is hard to trace back. Each system should carry a label that names it plainly.

GameContext builds tintedParticles, streakParticles, smokeParticles and particleEngine with no constructor arguments, and assigns the first three a capacity of 1024 each and particleEngine 2048. It then calls InitWithThreading on each, passing the game, the viewport aspect ratio, Content, spriteBatch, that capacity and a short string. The strings "eo" through "er" carry no meaning. I'll replace each one with the name of the field it belongs to. The label then maps one-to-one onto the code, and no new constants or lookup are needed. This fits the wider cleanup I'm doing, which swaps magic numbers for enum values such as PartyRole.Tank and NumIntroStuff.

Before renaming, I need to check how PG2DParticleSystem uses this argument. If it only names a worker thread or shows up in diagnostics, the rename is cosmetic. If it builds a content path or acts as a lookup key, the longer names could change what gets loaded, and I would need to fix that as well. Capacities and the order of initialisation stay exactly the same. A test should confirm all four systems still initialise and render, and that each carries its new label.